Battle tests need to start on a given stage with a known save: stages unlocked, high scores, plate histories, and the first-time help already dismissed. Today, building such a save file exists only privately inside the title tests. It is fixed at 26 unlocked stages and has no histories. Each test would otherwise copy it, along with the taps needed to reach a stage.

TitleTests has a private Saved(finishedTutorial, scores) that writes a temp prefs file with JSON holding scores, unlockedStage fixed at 26, empty histories and handCounts, plus a finishedTutorial flag. Every caller passes true, so the flag adds nothing. Battle tests need more: stages beyond 26, histories per stage, and a one-call way to land on a stage ready for plate swaps. I'm moving the save builder into the shared Play helper as Saved(unlocked, scores, params histories). It always writes finishedTutorial as 1. Each history is serialized as the plate numbers, each followed by an underscore. That format probably matches what the game parses, and I should check the history loader to be sure. TitleTests then becomes a thin wrapper passing 26.

I'm also adding Stage(stage, prefs), which defaults to a save with 54 unlocked and no scores. It goes through Title, taps Start, waits 1, taps Stage{n}, and waits 3. It returns the prefs path. A stage test should pin down that after Stage(3) the state is Replace and the plates are rearrangeable.